The backing fields in the Prestashop model classes have badly cased names like _idlAyeredFilter and _idsHop. The capital letter falls one place too late, so the names read as typos and do not match the public properties they back (IDLayeredFilter, IDShop). Searching for a field by its property name misses it, and the inconsistency makes the mapping classes harder to read and maintain. The private fields should be named consistently with their properties. Column mapping and runtime behaviour must stay exactly as they are.

Each mapped property here stores its value in a private field, and the Column attribute's Storage string names that field. The field names have the capital in the wrong spot: _idlAyeredFilter for IDLayeredFilter and _idsHop for IDShop. The same pattern repeats across the other model classes (_idlAng, _idiNfo, _ncAtegories, _idvAlue, _idcUstomizationField). I'll rename each field to lowerCamel after the underscore (_idLayeredFilter, _idShop and so on). In every class I have to update three places together: the declaration, the getter and setter bodies, and the Storage value in the attribute. The Storage string is only text, so the compiler won't catch a mismatch there. If it names a field that no longer exists, the mapping probably fails only at runtime when the metadata is read.

I'm not changing the public property names, the Name="id_shop"-style column names, the DbType, the key or identity flags, or the strings passed to SendPropertyChanged. That keeps query translation and change notification the same. The nullable uint? fields keep their comparison semantics because only the identifier changes. Other places may reference these private fields by name, such as partial classes or reflection code, and I still need to search for those. A good test builds the mapping for each entity and checks that every Storage value resolves to a real field. It should also set a property and confirm that PropertyChanging and PropertyChanged still fire with the same property name.